The ancillary information table code in the Elements namespace names the index of its third row (index 2) `iAndherentResultsRowIndex`, and that row's height `dAndherentResultsRowHeight`. Neither name says what the row holds. It actually holds the airport name and identifier in column 5, directly under the terminal procedures designator. Anyone reading the column sizing, row heights or border setup has to trace which text lands in that row before the code makes sense. The row's variables should be renamed for what the row contains, with no change to layout, sizing or borders.

The method that builds the ancillary table keeps three row indices. `iHeadingRowIndex` is 0, `iDataRowIndex` is 1, and `iAndherentResultsRowIndex` is 2. Row 1 receives `strTerminalProceduresDesignator` in column 5 with the runway text symbol. Row 2 receives `strADHPNameAndIdent` in column 5 with the airport text symbol. The comment there says column 5 is measured across rows 1 and 2 so it fits both the designator and the airport name. So row 2 is plainly the airport name row. "AndherentResults" matches nothing in this code, and I can't tell what it was meant to stand for. It makes the row-height and border code harder to follow than it should be.

I'm renaming the index to `iAirportNameRowIndex` and the height to `dAirportNameRowHeight`. I thought about a name built from "Ident" or "ADHP" to match the string variable. The comments already speak of "the airport name", though, and the cell is drawn with `AirportTextSymbol`, so "AirportName" fits both the prose and the symbol.

The rename has to reach every use inside the method, and the lines I've read show where. It goes in the `PopulateCell` call for column 5. It goes in `CalcColumnOptimalWidth(5, iDataRowIndex, …, true)`, where it is the upper bound of the measured row range. It goes in `CalcRowOptimalHeight(…, 5, 5, true)` for the height and in the `set_RowHeight` call. Finally it appears in every border call. There are the `gteBorderBRB` borders in the loop over columns 0 to 3 and the top and right borders in the loop over columns 0 and 1. There is also the separate right border on column 3 that closes the bordered block before blank column 4. Both variables are locals, so nothing outside the method can depend on their names. Even so, I'll search the project for the old spellings before finishing, in case a copy of the pattern lives in a sibling element class.

The values stay as they are. The index is still initialised to 2, the border types stay the same, and every call keeps its order. Column 4's remaining-width calculation does not touch this row at all. The rename must not slip into a different row index. For example, the pairing where row 1 gets `gteBorderTRB` and row 2 gets `gteBorderBRB` has to stay as it is, because those two edges together make the single box around merged cells in columns 0 to 3.

Other files have the same kind of cleanup, and I'm renaming them the same way. The boolean out-parameter of `QueryPointAndDistance` becomes `blnRightSide`, which is the meaning of that argument. A polygon filled by `QueryBoundary` becomes `ipSymbolBoundary`, matching the comment about querying the symbol boundary. The two constraint elements become `ipConstrainedElement` and `ipConstrainedByElement`, matching `ConstrainedId` and `ConstrainedById`. The tool-result property sets become `pResultProperties`. Each is a local rename with no change in behaviour.

Since this is a pure rename, I don't need a new test for behaviour. What matters is that it compiles and that the table comes out the same. If there is a test or a way to generate this ancillary element, it should check that column 5 shows the designator in row 1 and the airport name and ident in row 2. It should also check that column 5's width covers both, that the row heights are unchanged, and that the borders around columns 0 to 3 still form one box per merged cell and close before column 4.